The error-dialog helpers that take a dictionary of error codes, or an RPCError, have a parameter called `depth` that actually caps how many messages go into the dialog. The collected messages sit in a list called `strings`. Both names are misleading to anyone reading or calling these methods. The names should say what they hold, and the behaviour must stay exactly the same: connection errors skipped, messages joined one per line, no dialog when nothing is left.

Today ErrorMessage walks the error dictionary and skips any key in ErrorCode.ConnectionErrors. For the rest it looks up a page-specific translation first and falls back to the generic "Errors." key. Each message goes into a list, and the loop stops once the list's count reaches `depth`. If anything was collected, the messages are joined with "\r\n" and shown in a single DisplayAlert. The name `depth` suggests nesting, but the value is only an upper bound on the number of messages, so I'm renaming it to `maxCount`. The summary comment and the RPCError overload, which just forwards the value, get the same name. The local list becomes `messages`, which also reads better next to the single `message` variable. This fits the naming cleanup done elsewhere, such as `enable` becoming `enableRequest` and `last` becoming `newest`.

No logic changes. The `>=` check, the int.MaxValue default, the null guards and the join all stay as they are. The one real risk is that the parameter name is visible to callers. Any call that passes `depth:` as a named argument would stop compiling, so I still need to search for those and update them. Positional calls are unaffected. A test should confirm that maxCount 1 shows only the first non-connection message, that only-connection errors show no dialog, and that the default shows every message.